The requirement grid pages break once IDs pass the Int16 limit. Editing or deleting a system non-functional requirement throws an overflow instead of working. The same kind of failure happens on related pages. IDs from grid cells, DataKeys and session values should be read across the full int range, so users can edit and delete any requirement whatever its ID.

In this page, PrettyDataGrid1_EditCommand parses the first cell's text with Convert.ToInt16 before storing it in Session["reqID"]. PrettyDataGrid1_DeleteCommand converts the DataKeys entry with Convert.ToInt16 and assigns the result to an int before calling DeleteRequirement. Both targets are already int-sized, or stand in for int IDs, so the Int16 conversion only adds a narrower limit. Any ID above Int16.MaxValue throws an OverflowException. Switching to Convert.ToInt32 matches the declared int type and what DeleteRequirement expects. Catching the overflow would just hide the bug.

I'm making the same change on the sibling pages: the other NFR/FR grids, the use-case ID reads from Session["UCID"] and Session["CurrentUCID"], the action grids, and the MFC reads of Session["mfid"] and Session["reqID"]. That way a value saved by one page is read back at the same width on the next. Non-numeric cell text will still throw, and I'm leaving that as it is. A test should edit and delete a requirement whose ID is above Int16.MaxValue and check that the right row is affected.